The make-mode flag that requests a consistent compile is being renamed to IsConsistentCompile, matching the property that sets it. MakeSelection still uses the old name, so it must follow. The build has to pass and both paths must keep requesting a consistent compile.

MakeSelection uses the consistent-compile flag in two places. The internal constructor defaults its mode to UpdateDependencies combined with the flag. Later, when this.IsConsistentCompile is true, the flag is ORed into selectMode. The MakeMode member is taking the name IsConsistentCompile, so both references to the old ConsistentCompile name have to change. I considered keeping the old name as an obsolete alias in the enum. I decided against it because that leaves two names for the same bit and hides any places that were missed. A clean rename lets the compiler find every use.

The behaviour only stays the same if the renamed member keeps its old bit value, and I still need to confirm that. This matters because the default parameter value is fixed into callers when they compile, so other uses of MakeMode across the project probably need the same update. A test should check two things. A MakeSelection built with the default mode must contain both UpdateDependencies and the consistent-compile flag. When IsConsistentCompile is set, the mode that gets selected must include the flag.